After exporting settings to an empty slot in the USB export list, the row does not properly show the slot as filled. It keeps the empty slot's folder details, and the new site ID may not appear at all until a rescan. The row should immediately show the written folder, its path and time, the site ID and a complete status, and stay selected if it was selected.

Right now, once GenSett.bin, ProgSett.bin and MfrSett.bin are written, the code changes only SiteName and FolderStatus on the existing _selectedFolderInfoRecordExport. The record's folder name, path and date stay as they were for the empty slot. I still need to check whether setting SiteName on SelectedFolders raises a change notification. If it does not, which is probably the case, the grid will not redraw that cell. I could add setters and notification for every field in SelectedFolders, but that touches another class. Its constructor already takes everything I need. So I build a new record with "Sett" plus SavedIndex as the folder name, destinationDirectoryPath, DateTime.Now, the same slot index and the site ID. I carry over IsSelected, set the complete status, and replace the old entry in _selectedFolderInfoExport at its position. Replacing an element in what is probably an observable collection makes the list refresh that row.

There are a few edge cases. If the record is no longer in the collection, IndexOf returns -1, so I skip the replacement and only update the reference. I repoint _selectedFolderInfoRecordExport to the new record so later exports act on the current row. I also need to confirm that the "Sett" plus index naming matches what the folder scan produces, and what the empty first constructor argument stands for. A test should export to an empty slot and check that the row at the same position carries the new path, site ID and complete status, that its selection state is kept, and that the selected record is the new instance.